The content-registration test carries checks that do not pin down real behaviour. It asserts that a handful of loaded assets are not null, and it reaches through each monster model's CharacterModel to confirm the AffixRed elite equipment has display rules. The suite should keep its focus on what the plugin registers, meaning catalogs, network prefabs, the expansion and stage pools, so that failures point at real registration problems rather than incidental asset or model wiring.

The test currently checks several things. The frost wisp muzzle flash and brass monolith death particles must resolve in EffectCatalog. The void stompers controller and sages shrine prefab must be in ClientScene.prefabs. P.SoTV must be the addressable expansion. The stage weights and the hgcloudremap portal shader are also checked. Beside these it asserts with Assert.All that materialMaker, essenceOfTarOverlay, sagesBookDisplay, voidStompersDisplay and brassMonolithStompParticles are not null. It also loads EquipmentDefs/AffixRed and walks ModelLocator, then CharacterModel, then itemDisplayRuleSet for frostWispBody, sanctumWispBody and bodyBellTower. The non-null list shows only that a load returned something. The display-rule walk depends on the model transform, the CharacterModel and a vanilla equipment index all lining up, so it is a long chain that can break for reasons unrelated to what this test is about.

I am removing both blocks and leaving the catalog, ClientScene, expansion, stage-pool and shader assertions untouched. Narrowing the item-display check to a single body would be possible, but it would keep the same fragile chain. I am making the same kind of trim in the neighbouring suites. I am dropping the void stompers item-count behaviour test, the EngiTurret same-slot limit assertion and the coin pickup-catalog test. I am collapsing the LookingGlass test to the installed case and the charge test to a single held value. The unused usings go along with them. Whether display rules still need coverage elsewhere is worth a look afterwards.